The IRP service layer query service files carry `using` directives for namespaces they don't use, such as GenOutbound, RMSAgent and several Utility.Standard.Dto sub-namespaces. These add clutter, compiler warnings and false cross-project dependencies. They should go, and the code should still build and behave the same.

This query service file imports GenOutbound.Standard.Service.IOutbound, Utility.Standard.Dto.Common, Utility.Standard.Dto.Fees, GenServiceLayer.Standard.Dto.Common and three RMSAgent.Standard namespaces. Nothing in the class probably references any of them. They look left over from earlier refactors. They suggest this service depends on RMSAgent and the outbound layer when it probably doesn't, and they make real dependencies harder to judge. I'm pruning them here and in the sibling Util and service files in the same pass. A few of those siblings also import a class path, Utility.Standard.Util.Constants, as if it were a namespace, so I'm switching them to `using static`.

The risk is removing a namespace that supplies an extension method or a type I missed. Before dropping each one I'll confirm that nothing still resolves through it. No behavior changes. The check is simply that the solution compiles cleanly and the existing tests still pass.